Several test classes each reach into ServerAndProxySelection by reflection to swap its private static CryptoEngine for a test engine. The field name and binding flags are repeated in every class, and each adds its own using for the server selection namespace. The tests should install and restore the probe's engine in a single shared way, so a rename only needs fixing once.

In this test class's setup, a reflection call looks up the non-public static field "CryptoEngine" on ServerAndProxySelection and sets it to Engine. It carries a comment that the probe encrypts the session package. The P007 fixture does the same thing with a fresh Base64Engine proxy. A P009 test also saves the old value and puts it back in a finally block. Three copies of the same reflection string are fragile.

I'm putting a small static helper on Base64Engine, since that is where the test engine already lives. It sets the field and returns the previous value, so P009 can keep its save and restore with one call on each side. Here the setup needs only the set, so I ignore the returned value and drop the using for ServerSelection. The behaviour stays the same: the probe still ends up with Engine. The existing tests cover that, because they only pass if the engine is installed.